Thumbnail loading for playlist entries can hang indefinitely. If resolving an entry's URI fails or never finishes, the caller blocks forever on the result. Thumbnail generation should give up after a bounded wait, log what happened, note the reason on the entry, and return no thumbnail.

Right now the code schedules a task on the `ui` scheduler that resolves the entry URI and calls `OnGotEntryUri(entry, uri, tcs, forceLoading)`, which completes `tcs`. The caller then blocks on `tcs.Task.Result` with no limit. If the scheduled work throws, nothing ever completes `tcs`. The same happens if the URI callback never fires. In both cases the thread waits forever, and the exception is never observed.

I'll attach an `OnlyOnFaulted` continuation to the scheduled task. It logs the exception through `AppLog.Exception` and calls `tcs.TrySetResult(null)`. I use `TrySetResult` rather than `SetResult` in case `OnGotEntryUri` already completed `tcs`.

For the case where nothing fails but no answer ever comes, I'll wait on `tcs.Task` with a 20000 ms limit instead of reading `Result` directly. On timeout I log an info message naming `entry.Path`, append it to `entry.ThumbnailErrorHint`, and return null. I chose a bounded wait over restructuring the method to be async, because async would change its signature for every caller.

One thing needs a check: if this method runs on the UI thread itself, the scheduled work can never run while the thread is blocked. Then the timeout only turns a deadlock into a 20-second stall.

Tests should cover three cases. A faulting URI lookup returns null promptly. A lookup that never completes returns null after the timeout. On timeout, the hint text is appended to `ThumbnailErrorHint`.